Across the report screens, the database backend is still chosen by comparing `Pub.CnDbType` against the bare numbers 0 and 1. A reader has to remember that 0 means Access over OleDb and 1 means SQL Server over SqlClient. The aim is for every branch to name the backend it handles, so the intent is plain and the numbers cannot be mixed up.

Right now this form branches three times on `dll.Pub.CnDbType`. The filter SQL is built under `== 0`. The OleDb reader path that loads approved movement rows into tb1 is also under `== 0`. The SqlDataReader path is under `== 1`. The sibling forms do the same thing, sometimes writing `dll.Pub.CnDbType` and sometimes `Pub.CnDbType`, and their comments have to explain what 0 and 1 mean. Since `MiNiPb.DataModel.DbType` exposes `Access` and `SqlServer`, I'll compare against those members in every branch.

This probably also means `CnDbType` is, or is becoming, typed as that enum, and I still need to check its declaration. An enum typed property makes a leftover literal `0` a quiet special case and a leftover `1` a compile error. So every comparison across the UI forms has to move together, not just this file.

Behaviour should stay identical. Access takes the OleDb path and SQL Server takes the SqlClient path. Any other value, as before, fills nothing in the server-side branches. A test should pin down that each backend value still reaches its own reader path.